The protobuf read methods in the serializer store decoded values in temporaries with meaningless names such as v0, x0, num3 and __value2. That makes the field-by-field logic hard to follow and review. The temporaries should be named after the property each one fills, with behaviour unchanged.

In the AuthS2CName reader, field 2 starts a sub-item and reads a CompactUser into v0. It passes the existing obj.User in so that a repeated field merges, and assigns only when the result is non-null. Field 3 reads a string into x0 and sets obj.Name only if that string is non-null. The logic is fine. The names say nothing, though, so a reader has to trace each temporary back to its assignment. I'll rename v0 to user and x0 to name so each one matches the property it fills. I'll do the same in the other reader methods, for example num4 becomes user, num5 becomes jackpot, __value2 becomes userId or account, and val becomes command.

This is a pure rename. It is not a restructure that inlines the temporaries. Keeping them keeps the null guards readable and keeps the existing comments about merge and last-value-wins semantics where they are. The only thing to watch is name collisions within a scope: each name sits in its own case block or branch, so a reused name like user should still compile. Serialization output must not change. A round-trip test that covers a repeated User field, a null string and the last-wins bool/int fields should pass unchanged.